The Enable Log, Disable Log and Open buttons on the diagnostic form do nothing when clicked. All four buttons, Send included, stay clickable whatever state the tool is in. Users need Enable Log to actually turn ControlVault logging on and Disable Log to turn it off. Each should only be offered when it would change something. Open should show the log folder in the file browser, and should only be available once that folder exists. Send should only be available when the folder has a file in it. The form should also show where the logs go and confirm each logging change.

Right now buttonEnable_Click, buttonDisable_Click and buttonOpen_Click have empty bodies. The constructor only calls InitializeComponent, so nothing reflects whether logging is on or whether logDir (CVLogs under the temp path) exists. The companion tests expect the command line to return 31 for /enablelog when logging is already on and for /disablelog when it is already off, and to create the CVLogs directory on enable. So logging state has to live somewhere persistent that both the command-line path and the form read. I'll store it as a DWORD named "Logging" under an HKLM\SOFTWARE\ushcvdiag key. I probably need to check that the command-line handlers use the same key and value. On the form I'd rather not duplicate that check in each button handler.

Instead I'll write one helper, ushUpdateButtons, that reads the registry value (defaulting to 0) and the log directory and sets all four Enabled flags from them. Enable is allowed only when logging is off and Disable only when it is on. Open is allowed when the directory exists, and Send when the directory exists and GetFiles returns at least one entry. Send has to test existence first, because GetFiles throws on a missing folder. I'll call the helper from the constructor, from both logging handlers, and at the end of the status-writing routine. That routine creates a log file, so Send and Open may become valid once it finishes. Enable also creates logDir so Open works right away. The constructor fills textBoxLogDir with the path, and each toggle writes a confirmation to textBoxMessage.

For Open I'll start explorer.exe with logDir as the argument. The GUI test runs under a stub that echoes the path and lists its contents. It runs /status first, clicks Open and then Exit, and checks that the output contains the CVLogs path followed by a newline and also "CVStatus.log". It also checks that the program exits with 0.